In the scenes the tests play on, the time-restoring block does not act as in the game. When it is clicked, its body lingers until the explosion clip has run its whole length instead of vanishing at the explosion. When it is thrown at the player on a miss or timeout, the block and its text stay for 3 s instead of going at once. Play tests need both to match.

TimeBlock builds Block03 with a body child that has a renderer and a DisplayCursor, plus an explosion carrying ExplodeBlockHP and InfoReHP. Nothing on the body handles being thrown, so a thrown time block probably falls back to the delayed removal of the rest and its text. I'll add the same BlockDestroyer that the plain blocks use to the body, rather than writing a special case in ExplodeBlockHP. The summary will say that a thrown body takes the rest with it at once.

The second fault is in Explosion. It plays "Explode" for 0.3 s with the "ExplodeBlock" event also at 0.3 s, so the block is only removed when the clip ends. The event belongs at time 0, when the explosion starts. Explosion is probably shared by the other blocks, so their removal moves earlier too; I need to check that their tests still expect that. A test should pin down that a clicked time block's body is gone on the first frame of the explosion, and that a thrown one removes Block03 and its text at once rather than 3 s later.